The message types the DNS service and agent handlers subscribe to use inconsistent names: some are CamelCase (AddDomainToWhiteList, SetUrlGate), some are prefixed (M_STOP_DNS, M_ADD_DOMAINBLACKLIST), and some are generic (ERROR, POPUP_BUTTON_EVENT). Whitelist and blacklist names are easy to confuse, and the blacklist handler even subscribes to types named for the whitelist. Every message type should follow one scheme that names its owning component and action, so each subscription clearly matches the message it handles.

This whitelist handler subscribes to AddDomainToWhiteList, RemoveDomainFromWhiteList, ClearDomainWhiteList, SetUrlGate and GetUrlGate. Add and remove share OnAddRemoveDomainWhiteList, which branches on message.MessageType and calls Blocks?.UpdateDomainWhiteList with true or false. The blacklist handler subscribes to AddDomainWhiteList, RemoveDomainWhiteList and also ClearDomainWhiteList, even though it calls UpdateDomainBlackList. The SDK message classes register blacklist messages under M_ADD_DOMAINBLACKLIST and M_REMOVE_DOMAINBLACKLIST. With three naming styles for related operations, I cannot easily tell from the code whether a sender and a subscriber refer to the same member. The clear type in particular looks shared by both handlers. That is the real problem, more than appearance.

I am renaming the members to a component-first scheme: DNSSERVICE_WHITELIST_*, DNSSERVICE_BLACKLIST_*, DNSSERVICE_URLGATE_* and so on. I am not adding aliases alongside the old names. Keeping both names would preserve the ambiguity I am trying to remove. Because callers must move in the same step, every reference has to change. That includes the handlers, the SDK message constructors and factory registrations, and the agent's ExPop and extension-hello handlers. In this file the subscriptions and the MessageType comparisons inside the callback must change together. If the two disagree, an add or remove message would reach the callback and fall through both branches without updating anything. I still need to check how WSMessageType values go over the wire. If serialization uses names, or if the numeric values move, other peers must update in step.

Tests should check each point. Each renamed type should route to its intended handler. The whitelist add and remove types should call UpdateDomainWhiteList with true and false, and the blacklist types should call UpdateDomainBlackList the same way. The whitelist clear type and the blacklist clear type should reach different handlers. A JSON round trip of the SDK messages should still resolve to the right factory.